After a PIN is accepted, granting full permission to the newly paired client can stop too early. If the first read of the client list shows only older clients that already have full permission, the loop treats the job as done. The new client then never gets full permission. It should keep retrying until it has been granted.

Today GrantAllClientsAsync reads clients/list, posts each client whose perm lacks a PermAll bit back to clients/update, and breaks as soon as no update failed (!anyMissing). A list that holds only already-full clients gives nothing to update, so anyMissing stays false and the loop exits. That is the case right after pairing, before Sunshine lists the new cert. I plan to track anyGranted as well and break only when at least one update succeeded and none failed. The existing retry loop with its delay then covers the lag. A cheaper idea would be to compare the list against the earlier certs. That needs knowing the new uuid, which we don't have.

The broker test SubmitPin_retries_while_refused_then_grants_full_permission_where_missing should reproduce the race. The first clients/list read returns only ("full", PermAll), and later reads add ("new", 0). The test must still see the new client updated and the full one left alone.